The scene base class for the four-seat card games still reaches the shared client context through its old class name. That context (current game code, logged-in username, balance and the network session) is being renamed across the client. Until every scene follows, the project will not build as one consistent whole. This scene should use the renamed context everywhere it touches it. Nothing players see should change: seat layout, invite slots, turn timers, host menus, quick play, kicking, inviting and leaving a table must all behave exactly as they do now.

Gamb4Scene talks to the global context many times, always through RallatorContext.GetInstance(). Several parts of the class read from it. The seat setup reads currentGameCode to hide invite3h and invite9h for the four solo codes. The turn-time switch reads it too, starting from a 15.0f default. The host-menu choice reads it, and so does CheckShowInvite. AmIHost and the kick-list filter compare against its username. The balance update writes to it when clientPos is 6. Leaving the table, quick-play toggling, inviting, setting a password, setting the player count and kicking all go through its session. Every one of these lines refers to the old class name.

The need is a rename, not a bug. The context class is moving to the Bem name, which matches the bem.proto namespace the scenes already use. Gamb9Scene, GamePoker5 and GameCatte are being switched over in the same pass, and probably more scenes and helpers beyond those. If this file keeps the old identifier, it either fails to compile or keeps a second name alive. So I'll replace each RallatorContext.GetInstance() here with BemContext.GetInstance() and change nothing else.

I thought about other ways to do it. One is to add a cached accessor or a protected property on GambCommon, so the scenes stop repeating GetInstance() chains. That would touch the shared base and every subclass, and it mixes a refactor into what should be a mechanical rename. Another is a using alias or a thin forwarding class under the old name. That would leave two names for one singleton, which is the confusion the rename is meant to end. A direct one-for-one substitution keeps the change easy to review and matches what the sibling scenes are getting.

The risk is drifting while editing the conditions, so I'll keep them exactly as they are. Both solo checks must still list solophom, solosam, solotienlenmndc and solotienlenmn with the same OR structure. That keeps the seat-hiding block and CheckShowInvite in agreement, as the comment requires. In the host menu, the "bacay" check must stay after the Contains("solo") check so it still wins. The balance write must still fire only for clientPos 6. Leaving the table must still call LeaveTable, show the loading box and load SceneTables, on both the direct path and the confirm-box path. The quick-play flag must still flip locally before the session call.

Beyond the sibling scenes, anything else that names RallatorContext needs a look, including scene subclasses of Gamb4Scene and any prefab-bound scripts. RallatorUtil is a separate helper that GameCatte still calls. Whether it should also be renamed is a separate decision and not part of this. I'll search the project for remaining references rather than assume the list is complete.

For testing, the first check is that the project compiles with no reference to the old context name left. After that, the behaviour to pin down is the same as before. For a solo game code, the 3h and 9h invite slots are hidden and notAvatarPos is just seat 0. "bacay" gets PanelHostMenuFor3Cay, and other solo codes get PanelHostMenuForSolo. AmIHost is true only when the context username equals mHostName. The kick dialog leaves out the local player. A balance update for seat 6 is reflected in the context. Quick play, invite, password, player count, kick and leave all reach the session through the renamed singleton.